View controllers expose their transition lifecycle hooks (WillTransitionIn, DidTransitionIn, WillTransitionOut) as public. Any code can call them directly and run a screen's setup or teardown outside the navigation flow. These hooks should be callable only by the navigation machinery and by subclasses.

TrackScan_VC overrides WillTransitionIn, DidTransitionIn and WillTransitionOut as public, as the other ViewController subclasses do. Each of TrackScan_VC's overrides chains to base first and then does screen work, such as DidTransitionIn checking SceneDirector.Instance.OverlayDirector.CurrentOverlay. Because the hooks are public, nothing stops outside code from calling them and triggering listener wiring or teardown out of order. Narrowing them to protected means only the base class drives the lifecycle.

C# requires an override to keep the accessibility of the virtual it overrides. So once the ViewController base declares these hooks protected, every subclass has to switch in the same step or the build fails. That covers TrackScan_VC, ChapterSelectVC, MissionDetail_ViewController, TrainingModule_VC, DirectedTaskDev and the rest. The method bodies and the base.X() calls stay the same, because protected members remain reachable from derived classes. The risk is code that calls these hooks from outside the class hierarchy. I still need to search for such calls and route them through the navigation API. The compiler will flag any I miss. A test should confirm that pushing and popping screens still fires the hooks in the usual order.